The user info panel keeps showing stance names left over from the last character viewed. This happens even when it opens for a user whose class is unknown, so the panel suggests stances that user may not have. For such a user the stance labels should be empty. My own warrior should still show "방어".

In GamePopupSocial, the path that fills m_ListUserInfoFunc for a clicked user whose class is not known builds a bare userCon and calls SetUserInfoData. It then forces m_EquipScore to "0". Nothing resets m_LeftStanceLabel or m_RightStanceLabel, and the panel object is probably shared with the character info view. So whatever stance text the last real character wrote stays visible. The class-based stance lookup probably can't name anything without a class. I think it is cleaner to blank both labels right at that no-class spot, next to the score reset, than to make the general setter guess.

The character info test should pin both sides. While my level-5 warrior is shown, m_LeftStanceLabel reads "방어". Once the panel is showing the level-9 user with unknown class, no StanceLabel text remains. The social tests need a look too. Any flow that clicks a friend and then uses the panel may now need a real S2CUserInfo reply, so the panel holds proper data.